Playlist data that contains an '&' comes out corrupted after XML cleaning. Each '&' becomes "&amp;", but the four bytes that follow it in the input are lost. The cleaned data should keep every input byte in order, with only the ampersands expanded.

CleanXML uses the same index `i` for reading `byStream` and for writing `byCleanStream`. When it meets an '&', it writes "amp;" into positions i+1 to i+4 and then advances `i` by four. Those output slots belonged to the next four input bytes, so the code skips them and never copies them. The buffer is sized `Math.Max(MAX_PLAYLIST_DATA, byStream.Length + 4)`, which only covers a single trailing '&'. The real cause is that input and output positions drift apart as soon as text is inserted, so one index cannot serve both.

I'll keep a separate output cursor, `iOut`, and leave `i` walking the input one byte at a time. Each byte read can expand to at most five bytes, so I'll size the buffer at `byStream.Length * 5`, still at least `MAX_PLAYLIST_DATA`. That keeps an input made entirely of ampersands in bounds. The method still returns the whole buffer rather than a trimmed one, so callers probably depend on the unused tail being zero; that still needs a look.

Tests should cover:
- "a&bcde" becoming "a&amp;bcde"
- several ampersands in a row
- an '&' as the last byte
- an all-'&' input longer than `MAX_PLAYLIST_DATA / 5` bytes